The WMS collection classes carry leftover naming and needless temporaries. The CRS collection's Add takes a parameter called "layer", and its indexer and name-list loop copy values into throwaway locals. Tidy this so the code reads clearly, with no change in behaviour.

Right now the CRS collection's indexer getter copies _CRSs[key] into a local l and then returns it. Add(WMSCoordinates layer) passes its argument straight to _CRSs.Add. The property that builds the list of strings loops over _CRSs, puts each item in a local called layer, and adds layer.Value(). The name "layer" is probably a leftover from copying the layer collection; for a coordinate system it misleads. I rename the parameter to crs, return the indexer value directly, and call _CRSs[i].Value() inline. Nothing changes in how the code runs: the same index is read, in the same order, and the same Add is called.

I make the same cleanup in the image, style and layer collections and in the capabilities parser, so the whole WMS namespace stays consistent. A positional caller of Add is not affected by the rename. A caller that uses a named argument, Add(layer: ...), would break, so I still need to look for those. Tests only need to confirm that indexing, Add and the value list return the same results as before.